The KeyBoard script's focus-marker code is hard to read. Both places that move FocusObj to the height of the chosen text use an intermediate float "b" and a Vector3 "r" that say nothing about their purpose. It should read plainly, with no change in behavior, to match the tidy-up underway in the other scripts.

In both handlers, when FocusObj is set, the code first stores t.transform.position.y in a local float b. It then copies FocusObj.position into a Vector3 r, overwrites r.y with b and assigns r back. The result is correct: the marker takes the text's height and keeps its x and z. The extra local and the one-letter names just make a three-step copy-modify-assign harder to follow. I'll name the copy pos and assign t.transform.position.y straight into pos.y. That is the same pattern I'm using for LoadingBar in LoadGame and for the yaw copy in TriggerTurn.

I keep the copy-modify-assign form because Transform.position returns a struct copy. Assigning to FocusObj.position.y directly would not compile in C#. Only the FocusObj.position read lies between the old read of t's position and the write, so inlining it only swaps the order of those two reads. I'll make the same edit in both places. Behavior should stay identical: the marker's y matches the text's world y and its x and z are unchanged.